Today a NiniHelper has to be given a config file path, and every caller has to handle missing files, sections and unset keys itself. I want to write small settings classes that derive from it. Each should keep its values in its own file beside the program, in a section named after the class. It should fall back to declared defaults when a value was never stored, and save immediately when a value is changed.

At present the only constructor takes a filename and calls LoadConfigFile, so the helper knows nothing about where a subclass's settings belong or what values it expects. A derived settings class would have to build the path, make sure the file exists, and pick a section every time. Reading an unset key would give nothing useful, because there is no notion of a default. I'm adding a parameterless constructor that derives everything from Me.GetType().Name. The file is that name plus ".xml" under AppDomain.BaseDirectory, and the section (ConfigName) uses the same name. If the file is missing, I first write a bare "<Nini />" document so LoadConfigFile has something valid to parse.

Defaults live in a private dictionary that subclasses fill through a protected AddDefault. I'm keeping the setting access protected as well, so each subclass exposes typed properties on top of it. The sSetting getter must cope with two missing cases: the section may not exist yet, or the key may not be in it. Either way it returns the default, and Nothing when no default is registered. The setter creates the section when it is absent, sets the key, and saves at once. A test should check that a fresh class creates its file, returns defaults, and persists a value after a set. It should also check that a stored value wins over the default, and that the existing filename constructor still behaves as before.